On the per-project screen, I open the progress chart and close it with a right-click on an empty row below the last project. When I do, the per-project screen throws an exception as the chart closes. Under Mono the error is only printed, and the chart's dialog stays open, so the per-project screen is left disabled. An empty row should close the chart cleanly, and the screen should keep the project it had and be usable again. A right-click on a project's row should still switch the screen to that project.

When the per-project screen activates again after Load, it takes WP3bas.CurrentHyoziPJIndex, a 1-based project index, and sets DataGridView1.CurrentCell to DataGridView1.Item(0, CurrentHyoziPJIndex - 1). The progress chart sets that index to whatever row was right-clicked, including an empty row below the last project. So on return the index can point past the grid. The Item lookup then throws inside the activation handler. The chart's close never finishes, and the screen below stays disabled.

Clamping or validating inside the chart is one option. But the chart legitimately records "the row clicked", and other callers may read it, so I'd rather make the consumer defensive. In the activation handler, if CurrentHyoziPJIndex exceeds DataGridView1.RowCount, I reset it to DataGridView1.CurrentRow.Index + 1 before selecting. That keeps the project the screen already showed. Snapping to the last project instead would silently change the user's selection, which the request says should not happen. The comparison is strictly greater than RowCount, so an index equal to RowCount (the last row) still works as before. The firstload branch that exits early is untouched.

For the test, I open the screen through the main window's menu handler and fire one Activated, as the window manager would give it after Load. I set the current cell to row 1 (project 2), then open the chart via the per-project menu item. The chart is modal, so a Timer synthesizes the right mouse down and up on PictureBox2. It computes the Y position from the chart row and the VScrollBar1 offset, assuming a 20-pixel row height, which I should confirm against the chart's drawing code. I run it twice: first for chart row 7, which is empty, then for row 3, 引越し準備.

The test should pin down several things. No exception reaches Application.ThreadException. My handler records any such exception, resets the index and closes the chart so a failure cannot hang the run. The screen is Enabled afterwards. CurrentRow stays at index 1 for the empty row and moves to index 2 for the project row. The Projects cell at row 2 reads 引越し準備.